When several watch pop-ups of different types open together, they stack exactly on top of each other, so only the topmost one can be seen. Each pop-up type should open centred on the screen but offset a little from the others, so all stay visible. Focus should also land on the Close button, not in the read-only detail text.

Today the WatchPopup constructor stores m_PopupType and calls InitializeComponent, and nothing there sets a position. So probably each pop-up uses the same default start position, and pop-ups of different types land on the same spot and hide each other. I will switch StartPosition to Manual. I will centre the form on Screen.PrimaryScreen.WorkingArea and shift it by 40 pixels times the integer value of the type, both down and to the right. The working area leaves out the taskbar. Keying the offset on the type, not on a running count of open pop-ups, keeps each type in a steady place and needs no shared state. If the type values are large, the form could run past the screen edge, so the enum's range still needs a look. Only the primary screen is used.

For focus, txtDetail has TabIndex 1, and I believe it takes focus first even though btnClose is the AcceptButton. I will set TabStop to false on txtDetail and make btnClose the ActiveControl. A test should check that two types open at different, on-screen locations and that btnClose has focus at start.